In the test GUI, the two "async" buttons only check that a session ID exists before running their calls. A tester who has logged in but has not fetched user data can still press them, and the calls then run without user data. The buttons should refuse and tell the tester to log in and get user data first.

Two "async" buttons in TestGuiScript guard only on `sessionID == string.Empty`. If that check passes, the else branch runs. That branch probably relies on `userData`, which is filled only after GetUserData runs, so a tester who logs in but skips that step gets a failure or a null reference. The warning "Please use Login First" is also misleading in that case. I'll widen the guard on both buttons to `userData == null || sessionID == string.Empty` and change the warning to "Please use Login and GetUserData First". Checking for null first keeps the condition cheap and covers the case where the session exists but user data doesn't.

The two buttons sit in separate blocks at the same coordinates, so both need the identical edit. Other buttons in the script may use userData the same way and are worth a look. A test should show that pressing either button with only a session logs the new warning and does not call the service.